The encode and decode methods in EncryptManager, and the XOR helper they use, contain leftover clutter: temporary variables that are only returned, and local arrays set to null just before returning. This makes the code noisier to read. The cleanup must not change behaviour.

Right now `decode` converts from Base64, runs `xorMessage` on the UTF-8 string, stores the result in a local, and returns that local. `encode` does the same in reverse. In `xorMessage`, after the loop applies `keys[i % kl]` to each character, the code sets `mesgs` and `keys` to null and then builds the result from `newmsgs`. Those arrays are locals that go out of scope when the method returns, so nulling them does nothing useful. The single-use temporaries add nothing either. I'll return the expressions directly and drop the two null assignments. The signatures stay the same, so callers should not notice a difference.

I'm deliberately not moving the Base64 conversion into a try block, even though the comment notes that invalid Base64 throws outside the guarded XOR step. That would change what callers see on bad input, and this work is only meant to tidy the code.

Tests should pin down behaviour:
- An encode/decode round trip returns the original text.
- A message longer than the key wraps the key correctly.
- Malformed Base64 passed to `decode` still throws.